In the internet links form, the "in database" and "last used" dates never appear, either on the printed list or in the Word table export, even for links that have valid dates stored. The link-type list has a related problem. Its entries, and the IDs kept beside them, do not come out as the stored text and numbers. Rows whose second-language text is null are not shown in English as the comment says they should be. Printed reports and exports should show the stored dates, and the type list should hold the real type names and IDs.

The recordset code reads fields with the bang syntax, for example rsInternetLinks!LinkInDatabase or !TypeTextEnglish inside the With block. In this code that expression gives an ADODB Field object, not the value inside it. The checks that get that object are wrong whenever the stored value is a valid date or a null. IsDate on a Field object is probably always False, so neither the print routine nor the Word table ever fills the date columns. IsDBNull on the object is always False, so the English fallback for a null TypeTextYourLanguage never runs. Items.Add stores whatever it is given, so lstType and lstType_1 probably end up holding Field references. They would show the type name rather than the text, and they may all follow the one field object as the recordset moves.

The fix is to read .Value wherever the result is tested or stored. That means the IsDate checks in both the print path and the Word export, the IsDBNull check, and every Items.Add into lstType and lstType_1. I could instead wrap each read in a conversion such as CStr or CInt. That would turn a DBNull into an exception or an empty string and lose the null test. Reading .Value keeps DBNull visible to IsDBNull and keeps real dates visible to IsDate.

Some edge cases. A DBNull date gives False from IsDate, so the print path still prints an empty string at -1 and the Word cell stays empty, which keeps six columns per row. A non-null second-language text is used as before. A null one now falls back to TypeTextEnglish, so lstType and lstType_1 stay the same length. The lines that pass the field itself to pPrint, and the assignments into Cell().Range.Text, are left alone for now. They probably convert through the default property, but they still need a look, and any other use of bang syntax in the project should be checked too.

A test should use a link with valid dates and check that both date columns appear in the printout and the export. It should also use a link with a null last-used date and check that the cell stays empty. For types, it should load a row with null second-language text in non-English mode and check that the English name and the numeric ID are in the lists.